The action-bonus multipliers for camp entity condition and attrition use hardcoded numbers. Condition is scaled by 0.01, and attrition is scaled by 0.01 with a base of 1. Designers who want to tune how much a worn or overused camp entity changes action effects have to edit code. These tuning values should be set in the central data lookup, like the other gameplay constants.

Today the condition multiplier getter in DataUsableItemEffectList returns 1 when there is no associated camp entity or it doesn't use the condition system. Otherwise it multiplies Condition by 0.01 and maps the result linearly between the x and y of __ACTIONBONUS_CAMPENTITY_CONDITION_MULT_BOUNDARIES. The attrition getter returns Attrition × 0.01 + 1. Both literals are magic numbers sitting beside values that already come from DataLookup. The same cleanup is going on elsewhere: the max condition, fire intensity threshold, severity cap and participant factor are all moving into named constants.

I'll swap the 0.01 in the condition formula for a DataLookup factor, and the attrition 0.01 and the 1 for a factor and a base. The early-return 1f paths stay as they are. Those DataLookup fields have to be defined with the current values so behaviour doesn't change. A test should confirm that condition 100 still gives the upper boundary and condition 0 the lower one. It should also confirm that attrition 0 gives exactly 1.